The view models in the consumption-window flow navigate by page-key constants whose names no longer match the rest of the app, such as BareAddDrink and AccountSummaryBare. Adding a drink, ending a window and returning to the BARE account summary should all use the current, consistently named page keys, so that navigation resolves to the right screens.

In this consumption-window view model, AddDrink builds a ConsumptionEventParam with the account summary and a fresh ConsumptionEventCreateRequest, then navigates to ViewModelLocator.BareAddDrink. Two other methods go to ViewModelLocator.AccountSummaryBare: the one that calls EndConsumptionWindow, after a successful response, and GoToBareAccountSummary. The page keys on ViewModelLocator are being renamed across the project, so this file has to follow. The first step of adding a drink is choosing a drink type, so AddDrink should point at DrinkType, and both account-summary jumps should point at BareViewAccount. The other view models are being moved to these same names too.

I am only retargeting the key names. Parameters and the failure branch of ending a window stay as they are. A stray reference to an old constant will probably show up as a compile error once the locator drops it. Any key that resolves by string could fail without an error, so I still need to check how the locator registers its pages. A test should check that AddDrink navigates to DrinkType with the account summary attached. It should also check that a successful window end and GoToBareAccountSummary both reach BareViewAccount.